The PVR plugin's EPG decoder wrapper still refers to the old interop libraries, GalrozaPvrControlLib for the extension interface and GalrozaEpgDecoderLib for the decoder, its services and its content enum. The rest of the plugin now targets the TaldeVel interop for PVR control and a separate Pcle EPG decoder library, so this class no longer lines up with the code around it. It should point at the current libraries and keep its behaviour: create the decoder lazily, set its connection string, and start EIT_ACTUAL decoding once.

PvrEpgDecoder holds a PvrHook, an IExtension taken from the PVR control interop, and an IEpgDecoder from the EPG decoder interop. The Decoder getter casts _extension.Value to IEpgDecoder on first access. It caches the result, sets ConnectionString to DatabasePath only when the result is non-null, and otherwise leaves the field null so the next access tries again. Start guards on _running, builds an EpgServicesClass, and calls Decoder.Start with tagEpgContent.EIT_ACTUAL. All of these types are spelled with the Galroza namespaces, which the surrounding plugin code is moving away from.

The other plugin files now use Interop.TaldeVel for IExtension, IPvr and the related interfaces. The caller that fetches pvrHook.Pvr.Source.Extensions["EpgDecoder"] now types it as Interop.TaldeVel.IExtension. The _extension field therefore has to match that type. The decoder types move to Interop.PcleEpgDecoderLib, because the EPG decoder is a separate library from the PVR control one. I only requalify names here. The lazy-create logic, the null handling and the _running guard stay as they are. I am not adding a using directive, because the file's existing style uses fully qualified names.

I still need to check that Interop.PcleEpgDecoderLib exposes the same members under the same names: IEpgDecoder with ConnectionString and Start, EpgServices and EpgServicesClass, and tagEpgContent.EIT_ACTUAL. Other files had enum members renamed in this move, so that is a real risk. A test should pin down three things. A null extension value leaves Decoder null and retries on the next access. A non-null value gets DatabasePath as its connection string exactly once. A second Start call does not start the decoder again.